After a squad is rushed back to full health, its rush price stays on screen in the squad popup. After a fusion reveals its new unit, the reveal popup still offers to buy it again, though nothing was bought. Both leftover prices are wrong and should be hidden: the rush price once the rush is done, and the buy-again offer after a fused unit's reveal.

The squad screen and its repair panel have a rush widget and a rush button, but their cost labels and icons are separate objects. Hiding the widget leaves the price showing. The research and unit popups already solve this: the host setup nests their labels with `Into`, so hiding a widget hides the labels too. I'll do the same here. The squad's `rushWidget` gets its `rushCostLabel` and `rushCostIcon`. The repair panel's `rushButton` gets its label and icon, which means I need to keep the `SquadRepairPanel` returned by `AddComponent`. In the store, the new-units popup's `buyAgainPanel` should hold the buy-again button, icon and cost, so that a reveal with nothing to buy again hides the button. Nesting is simpler than teaching each controller to hide every label.

The tests pin both cases. After a rush, the squad popup should reach "Squad Health: 15/15" and show no `rushCostLabel`. After the Gunship fusion reveal, and after waiting one tick, the popup should list `viewButton` and not `buyAgainButton`. I'm also making the host's message sending report a bad argument conversion as text rather than throwing, which makes a mistyped test step easier to read.